The grid tests fake key presses by calling the grid's key-down handler directly. That skips focus, the grid's own key preprocessing, and any open cell editor. A bug such as Delete after an Escape-cancelled edit removing the wrong row, or nothing at all, cannot be caught this way. Tests should be able to click a cell and press keys the way a real user does.

Today `Host.Key` reflects into `Control.OnKeyDown` on whatever control the test passes in. It does not care which control has focus. It never goes through `PreProcessControlMessage`, which is where the DataGridView probably handles keys like Delete, F2 and Escape. It also ignores an editing control that may be holding focus. Selection comes from `host.Select` rather than a mouse click. So the tests pass even when real keyboard and mouse use would fail. I want two helpers in its place. `Click` packs the centre of `GetCellDisplayRectangle` into an lParam as y in the high word and x in the low word. It then sends 0x201 with wParam 1, followed by 0x202, through the protected `WndProc`, so the grid's own hit-testing, selection and focus logic run. `Press` finds the focused control, tries `PreProcessControlMessage` first, and sends 0x100 to `WndProc` only if the key was not processed there. I am avoiding `SendKeys` because it depends on the foreground window.

There are edge cases. A cell that is scrolled out of view gives a rectangle that is probably empty, so the click would land in the wrong place. If nothing has focus, `Press` only pumps messages, so callers must focus the grid first. Every caller of `Key` needs updating. The tests should pin down that after F2 and then Escape, clicking row 1 and pressing Delete removes exactly that row, leaving ASSY~HYD in the params. They should also check that a click followed by Delete removes a plant.